In the test host, the splash screen is inert. Boot goes to the market through a generic scene-enter task, so the splash's own boot-scene behaviour never runs: it does not press its enter button, does not show login errors, and has no new-version popup. Boot should go through the splash's real refresh flow, and tests should check that flow and still confirm that the market's exit tasks run.

Right now BootSceneEnterTasks lets each part add its tasks and then appends a TaskEnterMarket that waits on all of them. The splash part only builds the screen and its enter button, and the test for it clicks "EnterButton" by hand to leave the market. That means TaskRefreshSplashScreen never runs against the host, even though it is what the real game uses. I'll put TaskEnterMarket into the list first, with no dependencies, so a part can take it out. The splash part then replaces it with TaskRefreshSplashScreen, which presses the enter button itself. For that task to work the splash part has to wire `refresh.splashScreen` and give it a NewVersionPopup that has a version label. Swapping the task out seems cleaner than keeping both, because both would enter the market.

The splash test now checks several things. The button is already inactive after boot. `previousScene` is the boot scene. A LoginErrorEvent with code 4, published on the global bus, shows "Connection error. Please try again." The market's exit tasks I'll check with `Kernel.RestartScene()` instead of a click, and the chat test needs the same switch. The boot re-entry test should probably drive a TaskEnterScene by `sceneName` rather than calling `EnterScene` directly. I still need to check that RestartScene goes through the exit tasks.